When a trip on the travel map ends, the end-of-trip tip only offers to leave. It does not say what the board gave. A player should see, before leaving, the energy and the souvenir items collected from the events landed on, and a note that the pet's mood went up. The pet's emotion should also rise by a set amount for each event landed on. The exit request should name the pet that travelled, so the server credits the right pet. Without this, the rewards go unseen and the pet is left out.

Right now the travel test plays a trip to the end, checks gold and that travelExp equals the count of travelDone, waits for the tip containing LocalLang.IF_EXIT_TRAVEL_MAP, clicks OK and expects to land back on the street with TravelUI open. Nothing checks what the tip says, whether the pet's emotion changes, or what the exit message carries. The feature wants the tip to summarise the board's rewards and to credit the travelling pet's mood. It also wants the exit answer to identify that pet. The mini-game tests point the same way: they check that a pet rides along in the answers and that no pet of id 0 gets created.

To test this exactly, I fix a starting point. I set the selected pet's emotion to 50 on the server before the trip, and I note the log position so I can read the exit answer afterwards. From the landed events I work out the expected text. Type 7 events sum into an energy line, "ENERGY x n" ending in a newline. The first type 4 event gives a souvenir line, which uses the item's name and the total num of all landed events with that item_id. The text should also contain PET_TRAVEL_END_ADD_EMOTION. The energy line is checked both ways: it appears if and only if the energy is above zero. The souvenir line is checked only if some landed event is of type 4.

The pet's emotion must end at 50 plus TravelEmotion times the number of landed events. So I need ClickTipOK to return the tip text, and a TravelEmotion constant on the server side. The answer to the "travel" message "7" should carry pets_data.pets_id equal to the selected pet. Client and server code still need a look to wire this up.